The hero count is hard-coded as 20 in several places: the select screen's scroll dots and hero cards, the hero open-state array, the shop tiles and the open-hero counter. Adding or removing a hero means hunting down every copy. The count should live in one place, so every hero list stays the same length as the hero roster.

In screen_select, both m_Scroll (the scroll-bar dots) and m_Hero (the hero cards) are allocated as arrays of 20. The loops instantiate one copy of the "scroll_bar" and "hero" templates for each element of those arrays. The comment warns that DEF.gHeroOpen and the Datamager lookups must cover indices 0 to 19. That coupling is the problem. Each of these literals means "number of heroes", but nothing ties them together. If the roster changes and one 20 is missed, the UI creates a card for a hero that has no open-state slot, or leaves a hero off the list.

I'm sizing both arrays from DEF.HERO_MAX, the same constant that gHeroOpen and gCarNew now use. The loops read .Length, so they follow the new size unchanged. I'm rewording the comment so it no longer states a fixed range. The MyParse open-hero counter and the list_item_shop placeholder checks switch to the same constant. I still need to check whether the Datamager tables really have HERO_MAX entries. A test should pin that m_Scroll.Length and m_Hero.Length both equal DEF.gHeroOpen.Length.